The tow import ignores its configuration file. It expects the file in the tow-specific format, but configuration files now use the shared import/export format. The tow process should accept the shared format and import as configured. Today the import is skipped without any message.

Right now the tow process calls XMLManagerTool.ReadXML with towConfig.GetType() and then only continues if the result is a TowImportExport. A file whose root is the shared FkImportExportBase format probably never passes that check. The result is either null or the wrong type, so the DbVersion/column/Mode/ObjectTypeId checks never run and the import is skipped with no sign of it. The same pattern shows up in the gate, third, other-equipment, vehicle, chassis, associated-material and kilometer processes, so I'm changing them all the same way.

I'll deserialize as FkImportExportBase and check for that type. Then I'll turn it into a TowImportExport with ObjectConverter.GetOutObjectFromInObject. I could have the serializer recognize every derived type instead, but the files don't carry derived-type information, so converting is simpler. The converter probably copies only the base members. That's why I call InitTowImportExport afterwards, to set up the tow-specific state before the existing checks run unchanged. A test should load a file saved in the base format and confirm tows are imported. A second test should confirm that a file with the wrong ObjectTypeId or Mode is still skipped.